The record dialog's OK button doesn't close the window. The view model records the user's result, but the window never learns of it. OK should close the dialog and hand back that result the way a normal dialog does. Callers depend on that result to know what the user chose.

Today the ViewModel setter only stores the value and sets it as DataContext. That resolves the XAML bindings, including OkCommand, but nothing else happens. When OK sets DialogResult on the view model, the window's own DialogResult stays untouched, so the window stays open. I'll subscribe to the view model's PropertyChanged in the setter. When "DialogResult" changes, I copy viewModel.DialogResult into the window's DialogResult, which closes a modal dialog. The nearness settings window needs the same fix. It gets its model only through DataContext, so there I hook DataContextChanged instead.

The setter can be called more than once, so it must unhook the old model before hooking the new one. Otherwise a replaced model could still close the window, or the handler could be attached twice. Null values have to be tolerated both ways. The comment about which bindings resolve needs updating to RecordInfo.Name, .Colour, .Notes, .ViewModel and OkCommand. Tests should check three things: raising DialogResult sets the window's result, other property names are ignored, and a replaced model no longer drives the window.